When the start-and-run test times out waiting for the program to reach its checked state, xUnit reports only that a true assertion was false. There is no clue which condition failed. The failure should report the communication state, the status-bar text, the download and connect flags, and MonStat, so that a flaky or failing run can be diagnosed without rerunning it under a debugger.

In StartAndRunTests, two waits are asserted with a bare Assert.True around Ui.Wait. The first waits for CommState to reach CState.DOCHECK while ToolStripStateCom shows "NG". The second waits for downloaded_flag(0), downloaded_flag(1), CommState = DOCHECK and Connectflg(1). Each is a compound condition. When a wait times out, the message does not say which part never held, or whether the monitor was still busy. Other tests in the program collection now drive sends, receives and stops, so timing problems are more likely. For this reason I want the failure message to carry the state.

The cheapest fix is the message overload of Assert.True, with an interpolated string. For the first wait it lists CommState, the ToolStripStateCom text and MonStat. For the second it lists CommState, both download flags, Connectflg(1) and MonStat. MonStat is worth including because its &H10/&H30 bits probably show whether traffic is still running. The values are read after the wait returns, not at the moment it gave up, but that is close enough. I will not split the waits into separate asserts, because that changes what the test checks. Nothing else in this test needs to change, and a passing run behaves the same as before.